The test suite and the scene dump in `Scenes` each have their own copy of the logic that lists which `simul*` flags are set on an `FPSInput`. The copies can drift apart. Touch-level setup is also repeated across test classes. There should be one shared source for both, so tests and dump output agree.

Right now `settle()` in `Scenes` walks the public fields of `FPSInput`. It appends the name of each field that starts with "simul" and is true, each with a leading space. Then it appends moveX and moveY. The FPSInputRules tests have a private helper that does the same filtering with `string.Join(" ", ...)`. So the rule for "which flags count" lives in two places. I'll move that rule to a public static method on `Scenes` that takes the input and returns the space-joined names. The tests can then call that method directly.

The one edge case is when no flags are set. The old loop added nothing in that case. With a joined string, I have to add the leading space only when the result is non-empty, or the dump line gains a stray space. While I'm touching the tests, the Android/1400x800/300dpi setup that loads "Loading" appears in both FPSInputRules and JobTests. That belongs in a shared `GameTest` helper that returns the `FPSInput`. Once the helper is gone, FPSInputRules no longer needs `System.Linq`. The existing assertions already pin the expected output, including the empty string when nothing is set.